Starting a second crawl in the same session goes wrong. Every project ever created keeps reacting when the shared analyzer manager finishes a page. Old or stopped projects then raise "analyze finished" for pages that are not theirs and queue those pages' links. Each project should handle only its own pages, and only while it is running.

Right now InitAnalyzer, which runs during project setup, adds AnalyzerManager_AnalyzeFinished to the static AnalyzerManager.AnalyzeFinished event and never removes it. The manager is shared, so once two projects exist, each completed analysis reaches both of them. Each one calls RaiseAnalyzeFinished and walks e.Content.RelatedUrls, even when the content belongs to another project. A closed project also stays referenced from the static event, so it keeps reacting. I will move the subscription into StartAnalyze and remove the handler just before adding it, so a restart never attaches it twice. Inside the handler, if IsRunningMode is false the project unsubscribes itself. If e.Content is not in UrlContentList, the project skips the event and only calls AnalyzeNext, because the shared manager has just become free and this project may have work waiting.

The UI side helps too. It now calls App.Project.Stop() when a project closes, and it closes the current project before opening a new one. A test should crawl one project, then crawl a second one, and check that the analyzed-finished count for the second crawl is exactly its own pages (3 in the existing fixture), not duplicated.